The preset tests keep their own private check that a SoundPlayer on the form is set to a file, that the file exists, that it loads, and that a loop is then stopped. The new slot tests need exactly the same check. It should live in one place where every test class can use it, so all of them judge "this sound plays" the same way.

Right now PresetTests has a private static AssertPlays(board, player, file). It reads the form's SoundPlayer field through board.Field<SoundPlayer>, checks SoundLocation against the file and File.Exists, waits with board.Until for IsLoadCompleted, and calls Stop so a looping clip does not carry into the next test. SlotTests needs this same check for the "bagonis" player. Copying it there would let the two copies drift apart. Board already owns Until and the reflection into Form1, so I am moving the check onto Board as a public AssertPlays(player, file). Because it then reads the field from inside Board, the public Field<T> accessor can go away.

In PresetTests, both tests then call board.AssertPlays, and the usings for System.IO and System.Media are no longer needed. Board gets those usings instead. The checks themselves and the Stop call stay as they are. The existing preset cases (news.wav, showbabe.wav, BE.wav) should still pass unchanged, and they pin down that the move keeps the same behaviour.